In the document import modal's currency setup, several local variables have meaningless names: options2, options3, num and num2. They hold the sorted option lists for the currency-unit and currency dropdowns, and the index each dropdown is set to from the profile. The names say nothing about which dropdown each one belongs to, so a reader has to trace every line to tell the two dropdowns apart. That makes it easy to mix them up when changing this code. The wanted result is descriptive local names, with the modal behaving exactly as it does now.

The setup fills CurrencyUnitInput from the CurrencyUnit enum names and CurrencyInput from a fixed list of four currency codes. It re-sorts each dropdown's options by text and writes the sorted list back. It then finds the index of the profile's currency, using GetEnumMemberValue, and of its currency unit, using ToString, and assigns those indices to the two dropdowns' value. The temporaries are called options2, options3, num and num2. The first is easy to confuse with the nearby options list of currency codes, which is a separate variable. The numbered pairs also don't say which dropdown each belongs to, and the two dropdowns are already easy to mix up. The listener below even carries a comment that the same int is cast to both enum types.

I'll rename them to sortedCurrencyUnitOptions, sortedCurrencyOptions, currencyIndex and currencyUnitIndex, chosen to match the existing currencyEnumMemberValue and currencyUnitName locals. I considered inlining the sorted lists straight into the options assignments. I'd rather keep the named temporaries, because that leaves the statement layout unchanged and keeps this a pure rename. I'm also leaving the options list of currency codes alone, and I'm not reworking the index lookups. Doing either would mix behaviour questions into a naming cleanup.

These are method-local names, so nothing outside this method depends on them, and only this file needs to change. The logic stays identical, including the existing case where FindIndex returns -1 when a profile value isn't among the options. That case is simply passed through to value as before. A test, if one is added, should pin down that opening the modal still selects the profile's currency and currency unit in the sorted dropdowns. The existing onValueChanged listeners should also still fire as before.